The shared utility tests only cover pure helpers such as the distance-radius calculation. Nothing checks what those utilities do once a driver has signed in. Three things are untested: whether the server's configuration, saved in the temp config file, is copied into the app's static settings; whether a device clock only counts as wrong beyond the allowed minutes; and whether the start/end and check-in/out range checks measure from the phone's current fix against the driver's facility and the configured radii. Regressions in any of these would go unnoticed, and each one decides whether a driver can start, end or check in.

Today the utility tests set a few ConfigurationHelper statics by hand and call helpers like GetDistanceRadius. SetConfigValInStaticVars, ValidatepickupdropforStartEnd and ValidateCheckINOUTlatlng depend on state that only exists after a real sign-in. That state is the config the server sends, the facility master list stored in the database, and a location fix held by the location service. I want tests that produce that state the way the app does: seed the server, start an AppSession, sign in, then call the utility.

For the config test I edit entries in the seed's Config array by key before starting the session. I give keys "1", "2", "20", "25", "45", "75" and "117" distinctive values. Judging by where each value should land, they feed DistanceRange, RedirectTimer, AppDateTimeSLAinMinutes, ECC_Num, the distance start hour and minute, Is_Panic_Enabled and EndRadiusRange. After sign-in I blank ECC_Num, DistanceRange and AppDateTimeSLAinMinutes, then call SetConfigValInStaticVars explicitly. That way the assertions prove the call itself reads the temp file, and do not merely pass on values the sign-in already set. I could write TempConfigDetails directly instead, but that would skip the path from the server into the file, and that path is what I care about.

The clock check needs no session. With the allowance at 10 minutes, a device 10 minutes ahead must not count as changed, and one 11 minutes behind must. That pins the boundary and shows the comparison works in both directions.

For ranges, I seed list 9 so facility 1 has EndRadiusinMtrs of 200. Its start radius of 500 m is probably the seed's existing value, so that should be confirmed. The list is stored after sign-in, apparently not synchronously, so I wait until GetStrEndRangeFacilitiesCount reports 2 before measuring. To move the phone I convert metres to degrees of latitude at roughly 111195 m per degree. After each SetLocation I wait until DependencyServicesHelper.GetCurrentLocation reports the new latitude, so no check runs against a stale fix. The test pins the following: at 300 m, start passes with distance "300 meters" and no GPS flag, and end fails. At 700 m, start fails. With day and night radius both set to 2 km, check-in passes at 700 m. At 5000 m it fails, reports "5 km", and returns the phone's latitude as a string. Making both radii equal keeps the result independent of the time of day.

These tests write ConfigurationHelper statics, and the app keeps singletons, a database handle and a cached fix in statics too. Earlier sessions would therefore leak into later ones. The session start has to act like a new process. It should restore each writable ConfigurationHelper field to the value captured at first load, and clear every type's "instance" self-field along with App's database. It should also reset LocService.currentLocation and Is_In_Progress, and drop the global instances DependencyService cached. The push-token reset that is already there moves into that same routine.

That fresher start probably shifts timing in the sign-in test. A quick WaitIdle followed by asserting an empty pop-up stack may no longer be a fair check. I'd rather wait up to a second for any pop-up to show up and assert that none does, with a message saying a pop-up appeared after the sign-in.